The journal entry built when an invoice is transferred to accounting does not always balance. The "KDV Yuvarlaması" (VAT rounding) line is supposed to absorb whatever the other lines leave over. Instead it takes an amount worked out from the raw invoice figures, not from the amounts actually posted. When the per-line and per-rate amounts round differently from the invoice total, total debits and total credits end up slightly apart. The voucher should always come out exactly balanced, for sales and purchases alike and for returns as well as normal invoices.

Today the function sets `Kalan` to the invoice total `a_tuttop` and posts that total on the cari line. It then subtracts each stock line's `Net` (tutar minus kdvtut) and each VAT rate's accumulated amount. Whatever is left goes to the `yuv` account on the `Not CariBorc` side. This works on paper only if every posted amount equals the figure that was subtracted. Posting goes through `Satir`, and those lines are probably rounded there. So `Kalan` is a difference of unrounded source values, while the entry itself is made of rounded ones. A small gap between the two survives into the finished voucher.

There is a second weakness. The side of the rounding line is fixed by `CariBorc`, so the `Kalan` value carries the direction through its sign. When the residual has the opposite sign to what that side assumes, correctness depends on how `Satir` treats negative amounts. The stock and discount pair (`Net + Isk` on one side, `Isk` on the other) also has to net out to exactly `Net` after rounding. Nothing in the bookkeeping checks that.

I could try to mirror the rounding inside the `Kalan` bookkeeping, or round `Net` and the VAT values before subtracting them. Either way the rounding logic gets duplicated, and it breaks silently whenever `Satir` changes. The sturdier rule follows from what the line is for: balance what has actually been posted. So I will drop `Kalan` altogether. By the time the rounding line is added, every other line is already in `L`, so I take `L.Sum(S.Borc - S.Alacak)` and post it. A positive sum means debits exceed credits, so the line goes on the credit side (`False`), no matter whether this is a sale, a purchase or a return. A negative sum gives a negative credit amount. I still need to check how `Satir` handles that, whether it flips the side or keeps a negative credit, because the total balances either way but the voucher may look different. I also need to check what it does with a zero residual, which should be the common case.

The rest of the function stays as it is. The cari line now takes `G.X_NULD(X, "a_tuttop")` directly, since no running variable is needed, and the VAT-rate grouping in `Kdvler` is untouched. I will add a short comment on the rounding line saying where its amount comes from.

A test should pin down the balance itself. For an invoice whose quantities and prices make the line and VAT amounts round away from the total, the sum of `Borc` should equal the sum of `Alacak`. It should also cover a return (where `Iade` flips `CariBorc`) and an invoice with a discount, so that the `Isk` lines are included.